The RogueShooting interop wrappers in the `Il2CppGameLevel.RogueShooting` namespace do not build. The nested `__c__DisplayClass6_0` here, like several sibling classes, uses native field and method pointers it never declares. It also pulls in namespaces it has no use for. The wrappers need to compile cleanly so the mod can call into the game's types.

The nested `__c__DisplayClass6_0` has a static constructor that resolves its class pointer through the outer class. It probably then looks up the `board` field, the constructor and the `<OnSelect>b__0` method, and its members use those pointers. But `NativeFieldInfoPtr_board`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_Object_0` are never declared, so every reference fails. I'll declare them as private static readonly IntPtr fields on the nested class. They are written once in the type initializer and only read after that, so readonly fits. I won't hoist them to the outer class, because each nested wrapper resolves its own members. Their names must match the existing references exactly. The same gap appears in sibling wrappers (the Inge9 and Inge6 debuffs, the Bolo debuff, `ShootingAlmanacDirectory` and its `__c`), so those need matching declarations too.

I'll also drop the using directives this file doesn't need, such as the Newtonsoft, SimpleFileBrowser, VisualScripting, `Il2CppSystem.IO` and TekDevelopers namespaces. They add nothing and risk name clashes or missing references. A build check should confirm the project compiles. A runtime check should touch the nested type and assert that its pointers resolve to non-zero values.